The default page size of 50 is written as a bare literal in many list filter records across the application layer, including QueryRequestDto's Limit. The default should live in one shared place. That way every list endpoint keeps the same page size, and changing it later means editing a single value rather than hunting through each record.

QueryRequestDto declares Limit with a default of 50. Its Description attribute says "Default 50." RecordsFilter, FunctionsFilter, PlayersFilter, AuditLogFilter and the other list filters each repeat the same literal. Nothing ties these together, so one could drift from the rest. I'll point each default at a shared constant, PageLimit.Default, in the Application.Common namespace. It has to be a compile-time const, because a positional record parameter's default must be a constant. A static readonly field or a config value won't compile there. In this file that means adding the Common using and replacing the literal.

The Description string still says "Default 50" in plain text. An attribute argument can't build a constant string from an int const, by interpolation or by concatenation, so for now I'll leave the text as it is. It should be checked if the constant ever changes. The same applies to the XML doc comments in other files that mention 50. A test should assert that a QueryRequestDto or filter constructed without Limit gets PageLimit.Default, and that this value is still 50, so behaviour doesn't change.